Two problems come up on a zone's detail page. First, the hardware back button does not go back. It opens a fresh zones list on top, so detail pages pile up in the navigation stack. Back should leave the detail page and show an up-to-date zones list beneath it.

Second, a zone whose valve reports a level with no matching button (for example "-" when it is not the top of its association) breaks the page. Its level buttons should still work, and the first tap on any level should reach the unit.

Today `OnBackButtonPressed` returns true, which suppresses the default back navigation, and it pushes a new `ZonesPage` on the main thread. The `ZoneDetailPage` therefore never leaves the stack, and each back press adds another list. I want back to behave like the title bar's back. So I call `btnBack_Click(this, EventArgs.Empty)` to refresh the zones pages below, as that handler does, and return false so the framework pops this page. I still need to confirm that `btnBack_Click` does not pop the page itself, because otherwise one press would pop twice.

The second failure starts in the method that applies the current level. It gets `setLevelUserControlButton` from `GetUserControlButton(level)`, and it sets `Status` on that result without a check. For a level with no button, such as a valve reporting "-", this probably returns null and the assignment throws. If the page gets past that, `_choseUserControlFrame` is assigned from the same null. `SetUserControl` then reads `_choseUserControlFrame.Status` to decide whether a tap is a repeat, and that also throws. I guard the status assignment with a null check and let the "at most one active" reset stand, so no button is active in that case. In `SetUserControl`, a null selection means every tap is sent. This is a better fit than mapping the unknown level onto some button, which would show a level the valve is not at. `PermanentSwitch_Toggled` already returns early when the selection is null, so it needs no change.

The test should press back after using a zone and check two things: the zones page is showing, and no `ZoneDetailPage` remains in the navigation stack. Then it should open a zone whose node state has been set to "-", tap high, and check that the unit records the manual level for that node.